The locked ship perks display breaks when a ship has more than three extra perk slots, or none at all. The starting icon index is then never set, and the Dodge lookup reads perkIcon at -1. Any slot count should give a valid layout, and extra slots that do not fit the widest layout should be left out rather than overflowing.

Right now `count` starts at -1 and is set only for exactly 3, 2 or 1 slots (to 0, 5 or 9). For any other `numSlots` it stays -1, and the Dodge icon lookup then indexes `perkIcon` at -1. The existing comment already points this out. The simplest fix is to widen the branches: three or more uses the 0 layout, and one or fewer uses the 9 layout. That way every count maps to an existing layout. I don't want to add new layouts the UI has no room for.

Widening alone is not enough, though. With more than three extra slots, the later loop over `slotMaxLvl` would keep incrementing `count` past the widest layout's icons. So after the `count++`, I cap the loop at `count + 3` and skip any non-Weapon, non-Dodge entry once that cap is reached. A test should check that 0, 1, 2, 3 and 4 or more slots never produce a negative index, and that at most three extra icons are placed.